In the Game scene, the "ScaleNum" number text carries a ScaleNum component, but nothing ever calls its TextScale, so tapping the number does nothing. A tap on the number should run ScaleNum.TextScale, the way the scene wires other tappable elements.

The scene builder makes the "ScaleNum" Text under duckCanvas, sets its font size to 25, and adds a ScaleNum component. Nothing in the scripts calls ScaleNum.TextScale. The hookup is meant to be a tap, and it probably lived in the scene data that the builder replaces. So the component sits idle. The fix is to add a Button on the same object and register TextScale as its onClick listener. I keep the reference returned by AddComponent<ScaleNum> so the listener binds to that exact instance and doesn't look it up later. I'm not putting a pointer handler inside ScaleNum, because other tap targets in the scene are built from a Button and a listener. I'll add a short comment saying why the wiring lives here.

The Text needs to take raycasts for the button to get clicks, and that still needs a look. A test should load Game, click ScaleNum, and check that TextScale's effect shows with no engine errors.